Removing an equation from a simulation by name does not work right now. Equations live in their own dictionary, and the lookup of a simulation object by id does not find them. So the equation cannot be removed, and its variable stays driven by it. After removal, the variable should be free to take its own specified value again.

This class hides several base members with `new`. That includes `PrimaryKeyExternalDictionary` and `ParameterThatIsBeingChangedByUser`, and it also keeps a `PrimaryKeyEquationDictionary`. The base `TryGetValueFromHandle` searches only the object stores it knows about. Because equations are kept in the separate dictionary, looking up an equation by its id probably comes back empty. Removal, or anything else that resolves an object by id, then fails for equations. I will hide `TryGetValueFromHandle` as well, in the same way the other members are hidden. It tries the base lookup first, then falls back to the equation dictionary, casting the result to `ISimObject`. If the equation does not implement that interface, it returns false rather than a null success. One open question: callers that reach this class through the base type would skip a `new` method. I still need to check that the removal path calls it on this type.

The test builds two valves, with Valve2.DP set by Eq7 as "Valve1.DP + 30", and waits until that value reaches 130. It then removes Eq7 and specifies Valve2.DP as 55. After Valve1.DP changes to 150, Valve2.DP should stay 55 and Valve2.Out.P should be 445. That shows the equation no longer drives the variable.